The blog request class still sends its POST calls through its own client setup and an unusual awaiting extension. The article-fetching calls elsewhere now use the shared API client. I want these POST calls to go through that same shared client and its retry-aware posting, so every blog request behaves the same way. This also lets the old setup namespaces and static imports be dropped from the file.

Today each of the three POST methods calls `RequestConfiguration.Client.PostAsync` with an endpoint from `InitializeDeepSound.e` (`dr`, `dq`, `dt`) and a `FormUrlEncodedContent`. It then awaits the result through `.ConfigureAwait(4)`, an overload that probably comes from the `ValueTaskExtensions` import. That leaves this file tied to `InitializeDeepSound`, `Requests` and `ValueTaskExtensions`, plus the static `d` and `b` imports. Meanwhile the sibling request code now passes `ApiClient.Client` to `ApiRequest.GetAsync` and reports errors through `Methods.DisplayReportResultTrack`. I want the POST path here to match that. So I will create the call on `ApiClient.Client` and hand it to `ApiClient.PostPollyAsync` with the same value 4, which is probably a retry count. Once the old client and extension are gone, those usings go too.

Everything after the call stays as it is: reading `response.Content` as a string and the existing JSON handling. One thing needs a look. The helper receives a task that has already started, and the form content can only be sent once. I need to confirm what the helper actually does on a failure, and whether it can really re-issue the request. A test should check that each method still posts to its own endpoint with the same form fields, and that a successful response is parsed the same way as before.